A couple of spots in the IpScan code spell out full namespace paths, for example when creating the UDP client's local endpoint and when suppressing finalization in Dispose. Other code reads more simply. These spots should use the same short type names so the file reads consistently. Behaviour must not change.

The constructor creates `_udpClient` from `new System.Net.IPEndPoint(System.Net.IPAddress.Any, 0)`, and the public `Dispose` calls `System.GC.SuppressFinalize(this)` after `Dispose(itIsSafeToAlsoFreeManagedObjects: true)`. Both work, but the fully qualified names add noise and look inconsistent next to the rest of the code. I plan to write `IPEndPoint`, `IPAddress` and `GC` without their namespaces. The code then binds to exactly the same types, so binding to port 0 with any address and the finalizer suppression behave as before.

For this to compile, the file has to import `System` and `System.Net`. I expect those `using` directives are already at the top, because other code in the file probably uses these namespaces. I still need to check that, and to check that no type in the `IpScan` namespace is named `GC`, `IPEndPoint` or `IPAddress`. A local type with one of those names would take precedence over the imported one. No new test is needed beyond building the project and running the existing tests.